DatasetParameterContainer does not build because several of its partial files each declare the same fields, such as Tag and STD_LockingState_1. Each field should be declared exactly once. The name-based dependency lookups must still find STD_LockingState_1, so the lock-aware parameters keep reacting to locking changes.

DatasetParameterContainer is a partial class spread over many files. This file declares Tag and STD_LockingState_1 next to AIPA_TargetMode_6, and several sibling parts declare the same two fields again. C# rejects a member name declared twice across the parts of one partial class, so the duplicates break the build. I drop Tag and STD_LockingState_1 here and keep AIPA_TargetMode_6, which this part uses as a dependency input for AIPA_FailSafeValue_6.

I don't rename the fields per file. DependencyAttribute and RefreshParametersAttribute name "STD_LockingState_1" as a string, so the one field must keep that exact name. The same cleanup has to reach every sibling part, and I still need to confirm that exactly one declaration of each field survives somewhere in the class. A test should show that the class compiles, that reflection finds a single Tag and a single STD_LockingState_1 field, and that a change to the locking state still re-evaluates AIPA_FailSafeValue_6 and the other lock-aware parameters.